Each time the level select window opens, it spawns a fresh set of level buttons under the container. The buttons from earlier openings are never removed, so they pile up as duplicates. Reopening the window should show exactly one button per level.

The coroutine started from OpenWindow waits for something (the condition before the `yield return 0` loop). It then loops from 0 to LevelsCount, instantiating LevelButtonTemplate each time. Each clone is reparented under ChildsContainer, given a click listener from GetAction(i) and labelled with its index. Nothing ever removes those clones. On a second open, another full set is appended beside the first. I don't want to wipe every child of ChildsContainer, because the container may also hold the template or other layout objects. So I'll keep a private list of the buttons this window itself creates. Before the loop builds new ones, I destroy everything in that list and clear it.

Entries can already be null if something else destroyed them, so I check for that before calling Destroy. Destroy is deferred to the end of the frame. That only matters if a layout reads the container's child count in the same frame; the list itself is cleared right away. A test should open the window twice. It should then assert that ChildsContainer ends up with LevelsCount buttons, not double that, and that each label still matches its index.